The game table has nothing along the bottom edge of the 1280×720 screen. Two rows of ground blocks should run the full width, tiled from the "environment/ground" texture. Between rounds, cards also need to go back cleanly. The deck and the twelve card places (three per seat) must be reset so the cards can be dealt again from the deck, starting from the seat that matches the player's environment. A reshuffle should send the cards off the top and bottom of the table while the deck returns from below. Without this, a new round cannot restart cleanly.

Right now LoadContent loads the pause, lose and control screens, but no ground texture, so nothing fills the bottom of the view. I'll load the ground texture once and reuse it. I'll work out how many blocks cover 1280 pixels with integer division plus one, so the last block can hang past the edge rather than leave a gap. Each block is placed by its centre. Row 0 sits at 720 minus half a block height, and row 1 sits a full height above it. The screen size is hard-coded here, just as it is elsewhere in the file. The origin uses integer halves, so odd texture sizes end up half a pixel off, which I can accept. I still need to check that groundBlocks, groundBlockLoc and groundOrigin are declared as fields and that Draw actually draws them.

For the round reset, I'll keep the card-place x values in one static table, ordered as bottom left, top left, top right, bottom right. Indices below 3 or above 8 are the bottom row. That way the reset and the reshuffle share the same positions instead of repeating twelve literal vectors in each place. The reset maps environment 0, 3, 6 and 9 to playPos 0, 3, 2 and 1, and copies the result into countTimerPlayPos. Any other environment value leaves playPos as it was. It then aims each card at its place (y 575 for the bottom row, 150 for the top) and stacks every card just up and to the left of deckPos. The reshuffle moves tempDeckPos to (800, 740) and targets y 1200 or -600 so the cards leave the screen.

Both helpers still have to be called from the round-end and reshuffle flow, which I need to wire up. A test should check that all four environment values give the expected playPos. It should also check that card indices 2 and 3, and 8 and 9, fall on opposite rows, and that every block row reaches at least x = 1280.